Several operation-service methods that are meant to run only through the default operation service check the wrong value, so they refuse or accept the wrong callers. PrintCashMemoCheque, ResetOrderCounter, AddEgaisMarkEventForCocktailsVolume, AddEgaisMarkEventForBeer and GetAlcoholMarkingPluginNomenclature should work from the default service (no event handler) and throw InvalidOperationException when called from a notification handler's service. This matters because plugins using the default service can't print cash memos, reset the order counter or record EGAIS marks. Null-argument behaviour and the error messages must stay as they are.

Each of these five methods refuses the call whenever extensionPoint differs from ExtensionPoints.InHouse. The surrounding code uses ExtensionPoints.None to mean the service was not created for an event handler and is the default service. The other guards in the service compare against None and then mask for a specific flag. With the current test, a default service (None) is rejected with the "use default operation service" message, which contradicts that message. A handler service whose point equals InHouse probably gets through. The sentinel is the wrong one.

The fix is to compare against None, so only the default service passes. I don't use the mask pattern from the neighbouring methods, such as testing for OrderEditor. The comments and messages for these five say they are forbidden from any notification handler, not allowed for some handler kinds. An exact inequality with None matches that intent. The order of checks stays as the comments describe. Null checks run first, so a handler passing null still gets ArgumentNullException. In AddEgaisMarkEventForCocktailsVolume, the extension-point check still comes before the source lookups. The exception texts stay the same.

I should search for other remaining uses of InHouse used as a "default service" test in this namespace. The related files are already moving to None and OrderEditor. A leftover InHouse check would bring the same mistake back.

Tests should cover three things for each method. A service built with None proceeds past the guard. A service built with any non-None point, including InHouse alone and a mix of flags, throws InvalidOperationException with the existing message. Null arguments on a handler service still raise ArgumentNullException rather than the extension-point error.